Two bugs need fixing. After a run has ended, another hurdle hit ends it again, and the player's saved cash changes a second time. On the selection screen, a disabled button still fires its click on mouse release and can open the buy screen. Tests should cover both.

The game-over test ends a run and checks the distance, play-time text and the interstitial log. It never hits anything afterwards. HealthDown takes the else branch whenever mHealth is at or below zero, so each later collision replays the end-of-run work. That work probably credits the run's cash to "UserCash" again. I guard that branch on GameOver rather than blocking collisions at the collider. This keeps HealthDown's end-of-run work from repeating however it is reached, though each call still lowers mHealth. In the test I hit Hurdle1 once more and assert that UserCash still equals the earlier cash value.

In DialogButton, the mouse path calls TouchUp_Click_Event outside the enabled block, unlike the touch path. I move the call inside that block. The selection test then clicks Right, disables TouchArea with SetDisable(true) and clicks it. It asserts that Get("BuyScreen") is null, which probably means the screen stays inactive.